Only levels that have their own layout data can be opened. Picking any other unlocked level, such as level 4, fails to load instead of giving something playable. Every level in the chapter range should open, with a shared placeholder layout wherever no layout of its own exists.

Separately, after finishing a level and going back home, the chapter wheel still shows the old best count (for example "3/90") instead of the new record. It should update as soon as the menu comes back.

Right now `Levels.RegisterAll` registers a "Maps/N" asset only for each N.txt it finds in Resources/Maps. A level without a file therefore has no asset, and loading it probably fails at the point where the level data is read. I want each index from 1 to 450 registered: the level's own file when it exists, otherwise one layout read once from Placeholder.txt. I prefer registering every index up front over adding a null check wherever levels are loaded, because the loading code can then stay as it is. The file parsing moves into its own `Read` helper so that the real files and the placeholder go through the same path.

The wheel problem is in `CircleButtonMenu.UpdateNumByItem`. It returns early when the item is already selected and `hisID` is unchanged, and the "max/90" text is only written after that return. Coming home on the same item therefore skips the refresh. Setting the text before the early return fixes that.

The new play test starts with max1 at 3 and lock4 set, plays level 4 by dragging its piece, and goes home. It then checks that the log reports level 4 loading, that no exception occurs, that max1 is 4, and that WheelProgress reads "4/90". I also make the tutorial test assert TutorialStep1's position (540 560) via `pos`. Other layout changes land at the same time, including a PlayCircle image under OperationArea, and this assertion should probably show whether they move the tutorial pointer.